LoginAction declares its logger, bot client and player service but never receives them, so it cannot be properly built like the other actions and those dependencies stay unset. It should be constructible through dependency injection, with all of its dependencies available when its handlers run.

Right now LoginAction has private fields _logger, _botClient and _playerService, and nothing in the class assigns them. Any handler that logs, talks to Telegram or looks up a player would hit a null. Its base class probably also expects a logger, IDbService and BotSettings, the same way TopAction, ChatSettingsAction and UnclassifiedAction pass them to base. So the class needs a constructor that takes those, forwards logger, database and botSettings to base, and stores the logger, bot client and player service in the fields. I follow the sibling actions' shape rather than inventing a different wiring, so the container treats all actions the same.

This needs the ALDENO.Core and ALDENO.DataProviders.Abstractions namespaces imported, probably for BotSettings and IDbService. LoginAction's registration in the container still needs a look. A test should resolve LoginAction from the service provider and check that the player service and bot client it uses are the injected instances.